The signing certificate password in the deployment settings is written to the settings file as a plain attribute. Anyone who opens the file, or a copy of it, can read the password. It should be stored so that the file no longer holds it as readable text. The current user must still load it back transparently. Settings files saved by earlier versions, which contain the password as text, must keep loading without the user re-entering anything. Where the platform has no per-user encryption facility, saving must not fail. The other settings class that stores the same password needs the same treatment.

Today the settings class loads the signing certificate password with LoadString and saves it with SaveString, exactly like the timestamp and other text attributes. The comment on SIGNING_CERTIFICATE_PWD_ATTRIBUTE says so: it is written and read as a plain attribute string. The other settings class that carries SigningCertificatePwd does the same, and its property comment says it is held in the same form as the other text attributes. The password therefore ends up in the file as readable text. The cause is simply that nothing sits between the field and the XML attribute.

I want to keep the attribute name and the LoadString/SaveString calls, and wrap the value on its way in and out. On save, ProtectPwd encodes the password as UTF-8, encrypts it with ProtectedData under DataProtectionScope.CurrentUser, and writes it as Base64, so it still fits in a string attribute. On load, UnprotectPwd reverses that. I am choosing DPAPI with user scope because the settings file needs no key stored alongside it. A new attribute or a separate store would be the other route, but it would force a migration step. Putting the same private helpers into both settings classes keeps each one self-contained. A shared helper could come later.

Backward compatibility drives the load side. A file written before this change holds the password as text. That text usually is not valid Base64, and even when it happens to be, Unprotect will not accept it. So UnprotectPwd catches any exception and returns the input unchanged. An old password then loads as itself, and the next save writes it encrypted. On save I only catch PlatformNotSupportedException, so a platform without DPAPI writes the text as before, and the loader's fallback reads it back. Other failures from Protect still propagate, which I think is right for a save. The empty default password is worth watching. Protect turns an empty string into a non-empty blob, and on load an empty attribute either decrypts to empty or falls through the catch as empty. Either way it should stay "".

Both classes need the System.Security.Cryptography and System.Text usings. I also have to update both comments that describe the storage format. ProtectedData may need a package reference on some target frameworks, which I still need to check in the project files. Anything else that reads SigningCertificatePwd straight from the XML, rather than through these classes, would also need a look.

Tests should pin down four things. First, a save-then-load round trip returns the original password, including non-ASCII characters. Second, the saved attribute no longer equals the password text. Third, loading a node whose attribute holds a plain password, as an older version wrote it, yields that password. Fourth, an empty password round-trips as empty. The same cases apply to both settings classes.